When a search result is a favourite or a favourites folder, clicking or double-clicking it refreshes the display panel as if the node were a catalogue entry. The favourite is not shown from its own library, and a folder does not come up as an empty page. The same happens when the favourites tab gets an empty page: the panel falls back to the last catalogue node instead of the favourites selection. Favourites and their folders should display correctly from search and from the favourites tab. Repeated searches should give the same result each time.

Right now every path that refreshes the display panel for a tree node calls TR_View_AfterSelect_Refresh. That includes the search list's click handler, which finds the node in TRV by item name, and the double-click handler, which also sets tabControl1 to index 0 and selects the node. It also includes the branch that adds an empty page and then refreshes from LastSelectedNode. That refresh is built for catalogue nodes. When TRV is TR_View_Ulubione, the found node is a favourite or a favourites folder and needs TR_View_ULUBIONE_AfterSelect_Refresh. When the current tab page is TabPage_ULUBIONE, LastSelectedNode is a catalogue node, so refreshing from it shows the wrong content.

The fix is to branch where the refresh happens. In the empty-page branch, if tb is TabPage_ULUBIONE, I refresh from TR_View_Ulubione.SelectedNode with the favourites refresh and then call TabControl_Haupt_SelectedIndexChanged_1. Otherwise I keep the LastSelectedNode path. In both search handlers I compare TRV against TR_View_Ulubione and pick the matching refresh. I could route everything through one helper, but a direct TRV comparison at the two call sites is small and keeps the rest of each handler unchanged. I'm relying on the favourites refresh to give a folder an empty page. That still needs checking, along with how it handles a null SelectedNode.

The test should search for a phrase that lists a folder and a favourite, "Moje drzwi" and "Drzwi wewnętrzne". It should double-click the first item and check that last_sel_help, the favourites tree's SelectedNode and an empty TabControl_Haupt are as expected. It should also check that repeating the search and double-click hides the content control the same number of times on each run after the first, so no stale refresh builds up.